Some methods in the game data class have names that hide what they do. AllUnlockedPlayer reads like a query but sets the lock state of every player, and CheckPlayerVipStatus tests whether the current player is a premium bottle. Rename them so callers can tell what each one does from its name.

AllUnlockedPlayer takes a bool and loops over bottlesStates to apply it, so it is a setter for every player, but the name reads like a question or a noun. CheckPlayerVipStatus returns true when _currentPlayer is one of the premium bottle types. "VIP" is not the word the rest of the code uses; the enum says Premium, and "Check" does not say the result is a bool. I am renaming them to SetAllPlayersUnlocked and IsCurrentPlayerPremium. Behaviour stays the same. The private one is used where premium players are relocked: if the current player is premium, it is reset to BottleDefault.

AllUnlockedPlayer is public, so every caller in other files has to be updated. I still need to check for uses from the editor or from reflection and string lookups. The remote-config handler is being renamed in the same pass. No new tests are needed, but existing tests that cover relocking and resetting to BottleDefault should still pass.